The effect, bullet and skill reference data types are now named with a LANRARIA prefix, for example LANRARIASfxRefObj in place of WCGSfxRefObj. The sfx task classes, WCGPlayActorSfxMonoTask and WCGPlayTimerSfxMonoTask, still declare the old name everywhere, so this code no longer matches what the effect map hands back and the project cannot build. Every field, local and parameter here should use the current type name, with no change to how effects are looked up, validated or played. Without this the battle effect code stays broken.

Both classes hold an effect reference in a private field, _m_lSfxRef. WCGPlayActorSfxMonoTask has static dealAction overloads that either take an Int64 id or take a reference object directly. The id forms look the reference up through WCGSingleton<WCGRefCoreMgr>.instance.sfxMap.getRef into a local. The setInfo overloads copy the reference into the task. WCGPlayTimerSfxMonoTask follows the same pattern, plus a position and a WCGBattleTeam. Every one of these spots spells the type WCGSfxRefObj, and that name is the whole problem.

The reference types are now called LANRARIASfxRefObj, LANRARIABulletRefObj, LANRARIASkillRefObj and so on. sfxMap.getRef probably returns the new type now. The WCGPlaySfxMgr methods these tasks feed into, such as PlaySfx, PlayTimerSfx, popCacheGo and tryLoadCacheGo, take LANRARIASfxRefObj in their signatures. So any place that still says WCGSfxRefObj either names a type that no longer resolves or fails to match those methods. In this file the fix is a plain rename of the type at every declaration: the two fields, the lookup locals, and the reference parameters of the dealAction and setInfo overloads.

I could put a using alias at the top of the file that maps WCGSfxRefObj to the new type and leave the body alone. I could also keep a thin subclass under the old name. Both would hide the real type from readers and leave two names for one concept across the codebase. A subclass would also fail to line up with values coming out of getRef. The other files I am touching, WCGBasicBullet, WCGPlaySfxMgr and WCGPreLoadMgr, spell the new names out directly, so doing the same here keeps things consistent.

Behaviour must not move. The id overload that takes a source actor still logs "Can not find sfx: " with the id when the lookup returns null. The reference overloads still return quietly on a null reference, as their summary says. The actor task's three-argument setInfo still sets _m_vSrc and _m_vTarget and resets the direction state, so a reused task never keeps a rotation from a previous use. The timer task's three-argument setInfo still does not touch the direction flag and relies on reset having run when the task went back to the pool.

Overload resolution also needs a check. The actor task has dealAction(WCGActorLogic, Int64) next to dealAction(WCGActorLogic, LANRARIASfxRefObj), and the pair with a source actor. Those remain distinct after the rename, since only the class name changes. A call that passes a literal null as the reference could already be ambiguous against other overloads, and the rename does not change that.

Beyond this file, every caller that builds a reference object, or declares one, and passes it into these tasks needs the same rename. That includes WCGBulletSfxInfo, WCGBasicBullet.addSfx, the preload code that walks skill levels and effect groups, and probably skill and buff code I have not opened yet. I will search the whole project for the old WCG-prefixed ref type names and make sure none remain. As a test, I will build the project, then play an effect by id and by reference on an actor, with and without a direction. I will also play a timer effect for a team, and confirm that an unknown id still logs the error while a null reference stays silent.